Across the workflow API controllers, the audit stamping on create and update calls is inconsistent. Some controllers import the audit factory from the workflow models and others from elsewhere. Each one picks a differently named fill option for the same intent: AuditFillOptions, EditAuditFillOptions, Insert, Update, Modify, FillModifyInfo, ForEditOnly, or none at all. Every controller, including this recruit-request one, should use the shared audit factory with one agreed pair of options for creation and modification, so auditing behaves the same everywhere.

This controller uses a static import of Models.Workflow.CreateModifyDto. Its Put calls CreateFactory with FillOptions.EditAuditFillOptions and its Post uses FillOptions.AuditFillOptions. Post then passes false to SetAuditProperties. Sibling controllers express the same intent with other enum names, and some omit the option entirely, so it is hard to tell whether creation and edit audits fill the same fields. The factory and its options are now meant to come from the shared kernel. I'll point the static import at SharedKernel.Global.Dto.CreateModifyDto and add SharedKernel.Global and SharedKernel.Global.Dto. Then I'll map the edit path to FillOptions.ModificationProperties and the create path to FillOptions.CreationProperties.

I'm keeping the false argument and the logging setup as they are, because only the option names are changing. With both namespaces imported, FillOptions could resolve ambiguously. I still need to check where it is declared and confirm it compiles without qualification. The other controllers need the same switch. A test should confirm that Post fills the creation audit fields and Put fills only the modification fields, matching the old behaviour.